Three of the alliance tests end with the same five-line cleanup, copied verbatim. It leaves the alliance the player joined, asserts that the leave succeeded, closes the alliance menu, and waits for the menu to deactivate so later tests start clean. Because the cleanup is copied, any change to it has to be made three times, and the copies can drift apart. I want that teardown written once and shared by all three tests, with exactly the same behaviour and assertions as today.

Today the three tests each end the same way. They set a local `left` flag, call `Services.LeaveAlliance` with a callback that sets it, and assert that `Run(() => left)` comes back true. Then they call `menu.Close()` and wait with `game.RunUntil(() => !menu.gameObject.activeInHierarchy, 30)`. The three tests are the found/join/leave one, the one that checks the member list page, and the one that checks the alliance spec bonus. The fixture is shared through `IClassFixture<GameFixture>`, so the game state carries over between tests. That is why each test has to undo its own alliance membership and close the menu.

I'll pull this into a private instance method on the test class that takes the `AllianceMenuController`. It needs to be an instance method because it uses `Run` and the `game` fixture field. I'll put it next to the static `Page<T>` helper and give it a short doc comment saying it exists to clean up for the tests that follow. I'm not moving this into `Dispose`. The cleanup needs the menu instance that each test opened. Running it in `Dispose` would also make the leave-alliance assertion fire for tests that never joined an alliance, and that would change their behaviour.

The behaviour must stay the same: the same 30 passed to `RunUntil`, the same `Assert.True` on the leave callback, and the same order of leaving first and closing second. One difference is that a failing assertion will now report from inside the helper rather than inside the test. That is acceptable because the test method still shows in the stack trace. No other code changes, and no new test is needed. The three existing tests, run together in one class, still exercise this cleanup between them.